The test base class leaves each event provider for the garbage collector to clean up. A provider that is still subscribed can then be finalized after Mono has already finalized its connection point's wrapper, and that aborts the test run. Each test should release its provider deterministically when it ends, as the runtime does when the component's wrapper is released.

BusTest builds the provider the way the runtime does, through Activator.CreateInstance on the EventProvider type named by the __KBUSXdll_Event attribute. Each test then adds handlers, and nothing ever releases the provider. With the provider's finalizer now unadvising every sink and releasing the connection point, a provider left to the GC can run that logic after Mono has already finalized the connection point wrapper, and calling that wrapper aborts Mono. The fix belongs in the base class. Making it IDisposable lets xUnit dispose each test instance, and Dispose casts events to IDisposable and calls it. That mirrors the runtime releasing the component's wrapper and avoids per-test cleanup.

The provider's Dispose suppresses finalization, so the finalizer never runs later. A provider with nothing subscribed does nothing, because m_ConnectionPoint is null. A test should pin down three things: disposing unadvises every sink, it leaves no references to the component, and a later add subscribes and delivers again.